Remote shooting through the camera SDK is incomplete, and a running capture cannot be stopped. The progress callbacks always hand 0 back to the SDK and throw away what the controller's status and error handlers decide, so a user's request to stop a capture or transfer never reaches the camera. The controller also lacks the SDK calls it needs to drive a shoot. It cannot register for camera events, enter release control, run the live viewfinder, release the shutter or fetch the released images. Remote capture with a working cancel and a live preview should work end to end.

Right now the two progress callbacks, SetDeviceValue and RequestDevice, pass the status or error code and its value on to CameraController's NotifyStatus and NotifyError. Then they return 0 no matter what. The SDK reads a non-zero return from a progress callback as a request to cancel. Because the handlers' answer is dropped, nothing the controller decides can stop a release or a data transfer. The controller already keeps a captureCancelStatus that StopCapture sets non-zero, and that value is meant to be handed back through exactly these callbacks. So the fix for cancelling is simply to return whatever NotifyStatus and NotifyError return. Both of those have to return uint for this to compile, and I'll check their signatures on the controller side.

The rest of the shooting path is missing at the interop layer. I'm adding the Edsdk.dll imports for these calls:
- CDRegisterEventCallbackFunction, which writes out a registration ID
- CDEnterReleaseControl
- CDGetReleaseControlFaculty
- CDStartViewfinder
- CDRelease, which writes out the number of data items
- CDGetReleasedData, which fills an ImageData and optionally copies the bytes
- CDEnumRelCamSettingDataRelease

The callback-taking calls need delegate types matching the native signatures. There are three of them: an event callback (id, data pointer, size, context), a viewfinder frame callback (data, size, format, context), and the existing progress shape (progress, status, context).

The main trap is delegate lifetime. If the controller built a delegate inline for each call, the marshaller would hand the SDK a thunk. The collector could then reclaim that delegate while the SDK still holds the pointer. That matters most for the event callback and the viewfinder callback, which fire long after the registering call returns. So I'll keep one instance of each delegate in a static field of Module. Callers will go through small wrappers that always pass those fields, instead of passing delegates themselves. That keeps the lifetime concern in one place, and the controller never touches a raw delegate.

Each wrapper fixes the parameters that don't vary. BeginViewfinder writes format 1 into the handle before starting the viewfinder. Format 1 is BMP, which matches the BMP frame and info headers that OnFrameReceived reads. Release calls CDRelease synchronously with progress option 0, reporting through SetDeviceValue. GetReleasedData reports through RequestDevice, and with a null data pointer it only fills the info, so the caller can size a buffer first. EnterReleaseControl routes release events to ExecuteDevice.

RegisterCallback needs care. It stores the returned ID by writing it as an int over the start of the ExposureData, and the doc comment says UnregisterCallback will look for it there. That only holds if the struct's first field is the ID slot. I need to confirm that layout and the unregister side rather than assume it. The ID is written even when registration fails, which leaves 0 there. I'll check the caller tests the returned code before trusting that value.

There are a few edge cases. After a cancelled shot, captureCancelStatus has to be reset, or the next release is cancelled right away. That belongs to the controller, and I'll look at where StopCapture's flag gets cleared. The callbacks also run on SDK threads, so anything NotifyStatus touches should be safe to reach from there.

Tests should pin these things down:
- Both progress callbacks return exactly what the notify handlers return, 0 normally and non-zero once a stop is requested.
- The static delegates still work after a forced garbage collection.
- RegisterCallback leaves the registration ID where unregistering reads it.
- BeginViewfinder sets the handle's format to 1.